The private bit helpers in the key-state struct still have snake_case names while the rest of the type uses PascalCase. Worse, the name of the helper that ORs in a bit suggests it modifies Keys, but it only returns the new value. I want these helpers renamed to fit C# conventions and to say what they actually do, so later edits don't misuse them.

Right now get_key checks whether every bit in the given mask is set in Keys, and the six Button properties (Forward, Backward, Block, Low, High, Power) use it in their getters. set_key returns Keys OR'd with a bit and stores nothing. Its doc comment already has to explain that SetKeysValue is what writes Keys, which shows the name misleads. Changing set_key so it writes Keys would mean two places that store the field, so I keep it a pure function and rename it instead. HasKey describes the test, and WithKey reads like "Keys with this bit added", which fits a method that returns a value. I keep the existing summary comment because it still tells readers where the write happens.

Both helpers are private, so nothing outside this type can depend on the old names. I still need to update every reference inside the file. All six getters switch to HasKey. Any caller of set_key, probably SetKeysValue if it uses it at all, still needs a check so it doesn't end up pointing at a name that no longer exists. Behavior should not change at all. A test should set each button through its setter and check that the getter reflects it. It should also check that calling WithKey leaves Keys as it was.